Several tests cast node-address literals to ushort when they set up mocks, for example when stubbing a detected node's NodeAddress or the aggregator's IsMatched. The casts add noise and tie the tests to how addresses are stored. The tests should use plain literals and keep checking the same behaviour.

In the ControlLinkManager test, the mocked IDetectedNode's NodeAddress is stubbed with Returns((ushort)6) and then Returns((ushort)5) around the NodeOnline raises. The INodeAggregator setups in the other test files have the same pattern with IsMatched((ushort)12) and IsMatched((ushort)5). Moq's lambda already fixes the result and argument types. I expect a small in-range integer literal to convert implicitly, either because the address type is probably wider now or through the constant conversion to ushort. So the casts say nothing the compiler needs.

I'm removing the casts wherever this pattern appears, not adding helpers or typed constants, since a bare literal is the clearest form. The values 5, 6 and 12 are all in range, so the conversion cannot change what a setup matches. The assertions stay as they are: node 6 coming online leaves widget.Changes empty, and node 5 produces exactly ControlLinkManager.NodeChanged and a null StateVariable. The tests should still pin exactly that.